When sending fails, the Emailer prints the error and waits for a key press before it exits. That is fine at a terminal, but when the tool runs from a script with its input redirected there is no key to read. The script gets stuck or breaks there instead of just seeing exit code 1.

The argument parser also mishandles switches written without a leading / or -, such as d:C:\y or e=v. These should give the same name and value as their prefixed forms.

On failure the catch block sets result to 1, writes ex.Message and calls Console.ReadKey(true) every time. With redirected input, ReadKey cannot read a key, so a scripted run never exits cleanly on that path. I'll guard the call with Console.IsInputRedirected, so the pause only happens at a terminal, and update the comment to say so. While I'm in SendEmail, the SmtpClient it creates is never disposed. I'll make it a using declaration so it is released on both the success and failure paths.

The parser splits each item with the Direct regex, capped at 3 parts, and expects a leading empty part from the /, - or -- prefix. An unprefixed "d:C:\y" has no prefix to match, so the first colon becomes the first separator. Its name and value then come out wrong, and "e=v" yields only two parts. Rather than add a second code path, I'll add a zero-width alternative anchored at the start. It matches only when a run of non-separator characters is followed by = or :. That gives the same empty first part, so the existing three-part handling covers it. The ^/ and ^- alternatives come first, so prefixed items keep their current split. One thing still needs a look: a space-separated value containing a colon, following something like --c, would now be read as a new switch.

For tests, the parser case should add "d:C:\y" and "e=v" and expect keys d and e, with values "C:\y" and "v". It should keep the existing forms unchanged, including the first /A:v winning over /a:second. The SSL failure test should also start the tool with stdin redirected. It should give no key and assert exit code 1 plus the "Server does not support secure connections." message.